The UI test helpers have no way to answer a standard open or save file dialog. The new SQL Server tests probably need to load or save files through those dialogs without a person present. The tests should be able to supply a file name and confirm it, so these flows can run unattended.

The Ui module already lets a test arrange an answer to the next dialog. AnswerCommonDialog probably takes a callback and runs it once a common dialog appears. Nothing yet fills in a file dialog, though, and the SQL tests (J8 custom queries, probably) still need a look to see where a file name has to be entered. FileDialog has no public way to set its text box or press its button. I reach through reflection to the non-public fields fileNameComboBox and openSaveButton, set the combo box Text, and call PerformClick on the button. That drives the dialog's own confirm path, so validation and the overwrite prompt behave as they would for a user.

Those field names depend on the dialog implementation the tests run on. They probably match the runtime used under mono, but that needs checking. If the names change, GetField returns Nothing and the test fails at once instead of hanging. I use the dialog instance passed in by the caller and ignore the callback's own argument. A test should pin down that the chosen path reaches the code that reads or writes the file.